The Workbench script compares its boolean flags against a local variable named `yep`, which is set to true. The code is declared in both `Update` and `OnGUI`, and a comment calls it a workaround for `false` being "non-readable". It makes the crafting checks harder to read than they need to be. The checks should test the flags directly, with no change to when the Craft button or the crafting menu appears.

Right now `Update` and `OnGUI` each declare `var yep = true` and then test `CanCraftMenu == yep`, `canCraftWorkbench == yep` and `ShowCraftMenu == yep`. `yep` is never reassigned, so each comparison is the same as testing the flag by itself. One comment says the helper exists because of a problem with `false` being "non-readable", but that gives no reason to keep it. Elsewhere `Update` already writes `CanCraftMenu == false` directly. The extra local and the odd comments only make the logic harder to follow. I'll delete both declarations and their comments and use the bare flags as the conditions. I won't rewrite the `== false` check, because that would go beyond this cleanup.

This is only safe if those three fields are plain bools, where comparing to true gives the same result as using the value. The comparisons in the lines I'm changing and the assignments of true and false around them point that way, but I still want to confirm the field declarations. A quick manual test in the scene should check that the Craft button appears only when `canCraftWorkbench` is set, that the menu background draws only when `ShowCraftMenu` is true, and that the menu still waits for the next `Update` after the button is pressed.